The UI manager code is hard to read and maintain. It is full of meaningless local names such as trans2D for the instantiated panel. It has redundant constructs: a bool comparison wrapped in a ternary that returns true or false, a cast on Instantiate's already-typed result, and single-use temporaries that only pass a value along. Neighbouring UI and guide code has the same problems. I want these spots cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same: panels load, attach to the UI camera, report their layer, and dispatch calls as before.

In OnPanelLoaded the instantiated panel lives in a local called trans2D. It is a GameObject, not a transform, and nothing about it is 2D-specific. It is created with Instantiate(panelObj) followed by "as GameObject". Because panelObj is already a GameObject, the generic overload returns that type, so the cast does nothing. The variable is then named, attached to uiCamera.transform, deactivated, given the PanelLogic component from Type.GetType(panelName), and searched for a Canvas so its worldCamera can be set. In the failure branch it is destroyed. BPanelRunning returns "obj != null ? true : false". GetPresentLayer and the two short CallPanelFunc<T> overloads each store a value in a temporary that is used exactly once.

None of this is a bug. The cost is readability. A reader sees trans2D and wonders whether some transform logic is hiding there. A reader sees the ternary or the cast and wonders whether it guards against something. I'll rename trans2D to panelInstance throughout the method, including the Destroy call on the error path, so that no stale reference is left. I'll drop the cast, collapse the ternary to a plain comparison, and inline the single-use temporaries into their calls. I could leave the temporaries for debugging convenience, but they add lines without adding meaning. Inlining typeof(T).ToString() keeps the exact string passed on, so panel lookup is unaffected. GetPresentLayer still calls panelMap.Values.Last(), which throws on an empty map just as before. I'm not adding a guard here, because this is meant to be a pure readability pass.

The same sweep belongs in the callers and siblings. PanelLogic.UpdateUIFlag has the same single-use temporary. UIBase negates "== null" instead of writing "!= null". It also declares a local named gameObject that shadows the component's own property and forces base.gameObject elsewhere. GuideStepContainer has names such as tempT, crrs, the misspelled yoffet, and numbered handlers like OnGuidePanelOpen2 and OnGuidePanelOpen5, which tell the reader nothing. Renaming private handlers is local to the class, but I should search for any string-based references before renaming.

Since behaviour must not change, checks should confirm what already works. A loaded panel gets its name, parent, Canvas camera and PanelLogic component. A failed component add still destroys the instance and clears loadingPanels. BPanelRunning returns false when no panel exists and true when one does. CallPanelFunc<T> still finds the panel by its type name.